In the shop, a colour variant stays unbuyable even after its original has been bought, because its Buy button never comes back when the shop is reopened. Also, selecting an item that is not new still lowers the saved new-item count. Both should behave correctly.

When the original of a variant is not owned, the element shows unavailableLabel and hides buyButton. Once the original is owned, the else branch only hides the label and never touches buyButton. A button hidden by an earlier refresh stays hidden, so the variant cannot be bought. In that branch I will set buyButton to active exactly when the item is not Owned and its Price is above zero. That way an owned or free variant still gets no button. The shop test should buy "Red Jet", close and reopen the shop, and then expect the variant's Buy button to show and its label to be hidden.

Further down, the New check clears the flag, but the removal from PlayerSave.newItems and the newCount decrement run every time. Selecting any item that is not new, or the same item twice, lowers newCount below the real number and can probably push it negative. I will move both into the if (New) block so the bookkeeping runs only once per item that is really new. A progress test that clicks an item, saves and restarts should pin this down.